The main zombie game script is hard to read and maintain because of accumulated clutter. Several methods declare a throwaway local set to true just to compare flags against it. Some locals are never used, and one reads a saved preference only to discard it. Other names mislead: a counter called i2, a variable called minCapacity that holds an owned count, and a local that shadows a field of the same name. I want this cleaned up so the intent is clear. Gameplay, saving, loading and the GUI must behave exactly as they do now.

The script has a habit of declaring bool boolean = true, or boolThis = true in Awake, at the top of a method and then writing checks like ifSaved == boolean or toggleBool == boolean. This pattern shows up in Awake, waitForsave, Autosave, everySecond, ResetSoft and OnGUI. The local never changes, so every one of these checks is the same as comparing against the literal true. A reader still has to stop and confirm that nothing reassigns the local, which is pure overhead. I will drop those locals and compare against true directly. I am keeping the existing == true style rather than shortening the checks to bare flags. That keeps each edited line close to its current form and matches lines that already read that way, such as (bool)upgradeBought[0] == true and toggleBoolFPS == false.

Some locals are dead. PlayerPreferenceLoad begins by reading PlayerPrefs.GetInt("randomValue") into tempRandomValue and never uses it. OnGUI declares minPrice in the shop block, upTooltip in the upgrade block, and tempIsReachedZero before the index drawing, and none of them is read. The check right after tempIsReachedZero already casts isReachedArray[0] inline. A fourth local, tempIsReachedArray, is read once in the scroll-bar box condition, so I will fold the cast of isReachedArray[3] into that condition to match how index 0 is handled. Removing the GetInt call is safe because reading a preference does not change the stored data. I still want to search the project to confirm that nothing relies on the randomValue key being touched at load time.

Three names need fixing. In the save routine, minCapacity holds (int)ownArray[i] and is written to the "ownArray"+i key, so minOwn says what it actually is. OnGUI already uses minOwn for the same idea, and the two are in separate methods, so there is no clash. I still need to check that the save routine has no other minOwn declared in the same scope. In the shop loop, i2 counts how many shops are drawn and feeds the scroll height test shopsShown - 1 >= 3, so shopsShown fits.

The third rename is the most important. In the unlock loop, a local int named reachedValueArray shadows the field of the same name, which forces the code to write this.reachedValueArray[i]. Renaming the local to reachedValue removes the shadowing, so the this. qualifiers on both the array read and the isReachedArray write can go. This is exactly the kind of line where a future edit could silently pick the wrong symbol.

Behaviour has to stay identical. The scroll height is still reset and recomputed inside the loop, so only the last iteration counts, and it still uses more than 3 shops shown at 150 pixels each. The ordering comment about PlayerPreferenceLoad running after all the array setup stays as it is. The F0 price storage is untouched, and so is the ResetSoft logic gated on @bool. After the edit I will rebuild so the compiler confirms that no removed local is referenced anywhere I overlooked.

Testing should focus on unchanged behaviour rather than anything new. Useful checks are:
- a save and load round trip of owned counts and prices;
- the "Game Saved !" label showing and clearing after the wait;
- the autosave toggle and the show-on-pop toggle still gating their actions;
- shops unlocking once generalCounter reaches each reached value;
- the shop view becoming scrollable only past three visible shops.